In TMDDescriptor, CompareTo names its cast local BELNOROMasterDataDescriptor, and the IEquatable region label mentions BELNOROMasterDataDescriptor instead of the class's real name. That makes the code confusing to read and search. The names should match the class, with comparison behaviour left exactly as it is.

CompareTo first throws an ArgumentException when obj is not the right type. It then casts obj with "as" into a local called BELNOROMasterDataDescriptor and returns string.CompareOrdinal of the two _Caption fields. The #region heading above Equals reads IEquatable<BELNOROMasterDataDescriptor>, but the class implements IEquatable<TMDDescriptor>. Neither name matches the type it describes, and why it was chosen is unclear. Someone searching for that string lands here for no reason.

I'll rename the local to a short md and change the region label to IEquatable<TMDDescriptor>. The local is only used inside this method and a region label has no effect on compilation, so nothing else needs to change. Behaviour stays the same: the type check, the ordinal caption compare and the exception message all stay as they are. No new test is really needed. An existing ordering test on _Caption, if there is one, should pass unchanged.